The popup code that builds the "Place" object for a window type fails to compile as it stands, which blocks the project build and the new run tests. It should compile again, and the Daily and Place windows should look and behave exactly as before.

In the switch over `type`, the `WindowType.Daily` section declares `Transform go` directly in the section. It then instantiates a day sprite: days 1 to 5 get their own, and any other day gets `spriteDayNum[0]`. It parents the sprite to `transform` and zeroes its local position. In C#, a local declared in a case section belongs to the whole switch block, not just that case. Another section, probably one in or near the `WindowType.Place` branch, most likely declares or uses its own `go`, and the compiler rejects the clash. That stops everything from building, including the new tests that drive the run scene.

I'll give the Daily section its own block scope by wrapping its body, including the `break`, in braces. I could rename the variable instead, but that only moves the clash to the next declaration. It also touches more lines than needed. The braces keep `go` local to the one case and leave the other cases untouched, so behaviour stays the same. The check is that the file compiles. If a test covers it, it should pin that a Daily window still places its day sprite at local zero under the "Place" object.